When the connection strength step runs inside the per-span loop, the draught used by the rest of that loop afterwards is no longer the span loop's own value. It ends up holding whatever draught the last connection strength record carried, so later calculations in the same iteration quietly use the wrong draught. The connection strength step should still see the draught from its record, but the loop's draught must stay exactly as it was before that step, so the remaining results use the correct loading condition.

Set_connection_strength_input_data takes nearly everything by ref, including designLoadSet and draught. Its leading comment says plainly that the shared designLoadSet and draught are overwritten from the record, and that from then on they hold the last record's values rather than the span loop's. The caller inside the span loop passes its own draught variable straight in, so once the call returns, that variable holds the record's draught for the rest of the iteration and for any later code that reads it.

The cause is aliasing through ref. The helper really does need to write a draught for the connection strength run, because the CS module should work with the record's draught. But the caller's draught belongs to the loop and feeds other calculations, and nothing restores it after the call. The fix is to make sure the helper writes into storage the loop does not depend on.

I can see three ways to do that. I could change the helper's signature so draught is no longer ref, but it is a long ref-heavy signature and other callers may depend on the write-back, which I would need to check first. I could save and restore draught around the call, but that is easy to forget on new exit paths. The smallest change is to declare a local copy, csDraught, set it from draught just before the call, and pass that by ref instead. The helper behaves exactly as it does now and gets the record's value into csDraught, while the loop's draught stays untouched. The comment in the helper also gets a small wording tweak to make clear it overwrites the draught that is passed in, not necessarily the loop's.

I have to check whether anything after the call, within the CS block, expects draught to hold the record's value. If code further down reads draught for the CS module, it should read csDraught instead. That needs a look before I finish. designLoadSet is still passed by ref from the shared variable and is also overwritten, per the same comment. Whether that causes a similar problem needs its own look; I am keeping this change to draught. Edge cases: if the record's draught equals the loop's, nothing observable changes. If the helper returns early without assigning draught, csDraught just keeps the loop value, which is harmless.

A test should run a span loop where the connection strength record's draught differs from the loop's draught. It should then assert two things: that the calculations after the CS step in the same iteration, and in the next iteration, use the loop's original draught, and that the CS module itself still receives the record's draught. A second check with several records should confirm the loop's draught never ends up as the last record's value.